The per-level stat calculations in the Warrior class refer to the conversion helper by its fully qualified System name in two places. This is noisier than the rest of the code. Both calls should use the short form, with per-level stat values unchanged.

In both places where Warrior scales a stat by level, the code reads a per-level float and multiplies it by level minus one. It then turns the product into an int with System.Convert.ToInt32, adds that int to the value read through reflection, and writes the sum back. One copy works on ownCaractWithPLCaract and the other on the warrior itself. The qualified name is only verbosity. The simplest fix is to call Convert.ToInt32 directly in both spots so they read alike. I'm not changing the rounding or switching to a cast, because a cast would truncate where Convert rounds, and that would change stat values.

This only compiles if the file imports the System namespace and no project type called Convert shadows it. I still need to confirm both, and add the import if it is missing. Behaviour should not change. A test that levels a warrior and checks its stats would confirm the values stay the same, including the level 1 case where nothing is added.